The route view model has leftover naming noise. A setter declares a local, newSelCheckPoint, that is never used. Two confirmation dialogs, one for starting a route with checkpoints and one for cancelling it, store their result in a variable called bool1. This makes the start and cancel flows harder to read. I want these cleaned up without changing any behaviour.

The setter that raises the selected-checkpoint change notification copies value into newSelCheckPoint and never reads it. The comment just above says the value is never stored and the getter always returns null. So the local is dead and only suggests that something is kept. I'll drop it and leave the Device.BeginInvokeOnMainThread notification exactly as it is. The lambda should not depend on that local, but I'll confirm the build still passes after removing it.

In the start flow and in Cancel, the awaited result of DialogHelper.ShowAsync is called bool1. I'll rename it to confirmed in both places, because that is what the value means. The comments that follow, about BeginTime being set before RefreshUI and being reset to MinValue, keep their meaning unchanged. The same kind of renaming is happening in other files at the same time, so the style stays consistent. Nothing here needs a new test. Existing tests, if any, should still show that confirming or declining either dialog gives the same BeginTime and visibility states as before.